The report form in the citizen-complaint app misbehaves in several ways. Switching between anonymous and named reporting loses or overwrites what the user typed. A description left at its placeholder text still passes as filled in. When location lookup fails or the web services are down, the screen hangs or crashes instead of telling the user. Sending a report more than once fires the completion logic several times. Recorded video file names come out with a broken date. The form should keep user data, validate honestly, report failures clearly and keep running.

I start with the anonymity toggle. Click_anonimo_Tapped stores the current entries and blanks them. Click_no_anoimo_Tapped always writes the stored nombre, ape_par, ape_mat, tel and correo back into the entries. That breaks in two cases. A second tap on anonymous stores the already-blank fields over the saved ones. A tap on named while already named replaces what the user has just typed with older values. The fix is to make each handler act only on a real change of mode. The anonymous handler returns early when denuncia_anonima is already 1. The named handler restores only if the form was anonymous just before the tap. I considered tracking the saved fields separately, but denuncia_anonima already holds the needed state.

Validation is the next real bug. The checks compare each description against the placeholder plus "1", or against the literal "0". Neither can match what a user actually leaves behind, so an untouched txt_descripcion_agresor, txt_descripcion_agredidos or ed_sucedo counts as filled. I'll compare against ph_agresor, ph_agredidos and ph_suceso directly, and in the branch that also requires txt_correo, treat an empty text as missing too. The Trim calls just before validation throw their result away, because strings are immutable. Assigning the trimmed text back means whitespace-only input becomes empty and is caught. In every case a recorded audio of the matching type still stands in for the text.

Several completion handlers read e.Result without looking at e.Error. When the service is down, reading e.Result throws on a failed async call, so the municipality load, the file upload, the folio registration and the report registration all crash. Cr_Consultar_MunicipiosCompleted should show "Servicio no disponible, intente más tarde." and leave the picker empty. Ir_Subir_ArchivoCompleted should say a file failed. For the folio, a failed call should count the same as an ID_REGISTRO of "0". That path also needs ai.IsRunning set to false, because otherwise the spinner, probably the registering indicator, keeps running behind the alert. The denuncia check should require e.Error to be null before parsing the result.

The event wiring adds a handler on every send. The ir client lives for the whole page, so a second attempt after a failure runs Ir_Registrar_DenunciaCompleted, Ir_Registrar_FolioCompleted, Ir_Subir_ArchivoCompleted and Ir_Enviar_CorreoCompleted twice. Unsubscribing right before each subscription is the smallest change that guarantees one invocation. Moving the wiring to the constructor would also work, but it spreads the change across more of the page.

For location, GetPositionAsync with its 100000 ms timeout and the geocoder call are unguarded. A refused permission, a timeout or an offline geocoder throws, and ai_maps never stops. Wrapping both calls in a try block lets me show "No se pudo obtener la ubicación" and still reach ai_maps.IsRunning = false. When GetPositionAsync fails, latitud stays 0, so the typed-address fields remain required. The video name uses "ddMMYYYY". In .NET, Y is not a format specifier, so the letters come out literally. It must be "yyyy". The "_<rubro>.mp4" ending that the other code relies on is unchanged.

Related changes elsewhere follow the same pattern: the other municipality handler gets the same error guard, the panic alert awaits its geocode and tolerates a failed call, and the permission check is awaited before the position is requested. Tests should check several things. A description left at its placeholder must raise the required-fields alert. A refused location must show the location alert and still let the typed address go through. With services stopped, sending must end in "Ocurrio un error" instead of a crash. Existing flows must now type the descriptions.